Several Unity scripts carry redundant casts, such as `as GameObject` on `gameObject`, a `(LevelList)` cast on a `GetComponent<LevelList>()` result, and `(Component)` casts on components. There is also an unused `tween` local and hard-coded list capacities of 710. The code should be tidied so it reads cleanly and compiles without these warnings, with no change in behaviour.

In `Levels`, the endless-saga branch assigns `gameObject as GameObject` to `ActiveChapter`, and `GetLevelList` wraps `GetComponent<LevelList>()` in a `(LevelList)` cast. Both are no-ops because the expressions already have the target type. The other branch still needs `as GameObject`, since `Instantiate` returns `Object`, so I leave it alone. The same kind of clutter shows up elsewhere. `TutorialMaskHole` casts text meshes and sprites to `Component` before calling `GetComponent` or `gameObject`. `LevelList` uses `icons[i] as LevelIcon` on a `List<LevelIcon>`. `ButterflyTrail` stores a LeanTween result it never uses.

Dropping these casts is purely cosmetic and must not change which overload or member gets called. In `LevelList`, I replace the magic 710 capacity with `UserData.MAX_LEVELS`. I still need to confirm that constant exists and equals 710, because that keeps the preallocation the same. No new test is needed beyond the project still compiling and level loading and the tutorial mask behaving as before.